Some generated snippet code in CyveVio.Primitives is hard to read. Locals have names like `_previous` or `e1`, and calls carry needless qualifiers such as `System.Object.ReferenceEquals`. The snippet should read like the hand-written classes, with clear local names and unqualified calls, and behaviour must stay exactly the same.

In the snippet's `SelectedMemberIndex` setter, the old value is held in a local called `_previous`. The leading underscore makes it look like a field, which sits badly next to `_privateBackingFieldForProperty_SelectedMemberIndex`. I'll rename it to `oldValue`. It is only the argument passed to `SelectedMemberIndexChanged`, so the equality check, the assignment order and the `OnPropertyChanged` call all stay as they are. In the `PropertyChangedEventArgs` raiser, `System.Object.ReferenceEquals` can be written as plain `ReferenceEquals`. That is the inherited static `object.ReferenceEquals`, unless the class or a base defines its own `ReferenceEquals`, which still needs a check.

Sibling classes in CyveVio.Primitives have the same problem: an `e1` handler local and a fully qualified `System.Configuration.SettingsPropertyValue`. I'll rename the local to `handler` and drop the qualifier. The second change probably needs a matching `using System.Configuration` in that file. Nothing here changes behaviour, so existing tests for property-change notification and old-value callbacks should still pass.